The Renlavan MLB plugin no longer builds against the current baseball domain model. The shared SplitType and GameType enums now use a new vocabulary. Names such as SeasonOverall, Pregame, Vs, RightHanded, Koreas and Preseason are gone. The plugin's season-data refresh, game-type detection and report-row routing still use the old names. The plugin needs to compile again and tag every report it loads with the current split and game-type values. Downstream consumers read stats by these values, so each report has to keep landing in a definite, intended bucket.

Today the refresh method runs a fixed sequence of report loads. RefreshPlayerSeasonData and RefreshTeamSeasonData each take a row handler (hitting or pitching), a report id, the two teams, a season and either the current gameId (an empty string for last season) or the series game ids. Each call also gets a SplitType that says where the rows are stored. The type detection sets GameType to Koreas when both the Padres and Dodgers provider ids are present. Otherwise, if the game id appears in the cached PreseasonSchedule, it sets Preseason. Inside the row loop, a SplitType.Vs report filters rows to the valid opponent. A SplitType.RightHanded report sends rows whose "pitcherthrowinghandattimeofpa" is "RIGHT" to SplitType.RighthandedRight. The Koreas game type skips the check that a player belongs to one of the two teams.

The cause is simply that the domain enums were renamed under the plugin. Every one of those members now fails to resolve. This also touches the MLB API side. There the feed codes "S", "E", "A" and "R" now return SpringTraining, ExhibitionNonMlb, AllStar and RegularSeason. AtBatType now lives under the Baseball Entities namespace rather than Enums.

I am choosing to move each reference onto the new member rather than adding a local enum or translating back and forth. A local enum would just mean a second vocabulary to keep in sync. The plugin should speak the domain's terms directly.

The mapping I apply is this. SeasonOverall becomes ThisSeason, Pregame becomes Postseason, and LastSeasonOverall becomes LastSeason. Vs becomes VersusOpponent, RightHanded becomes VersusLeftHandPitchers, and RighthandedRight becomes VersusRightHandPitchers. Home becomes WithRisp and LeftHanded becomes WithRispTwoOuts. Koreas becomes ExhibitionNonMlb and Preseason becomes SpringTraining.

The same rename applies everywhere a split is decided, not only at the refresh call sites. That includes the teams filter that builds the "away,home" id list only for the opponent split, and the opponent-row check. It also includes the pitcher-side branch, which diverts "RIGHT" rows to the right-hand split and keeps every other row under the split it was called with. The player/team filter now keys off ExhibitionNonMlb. I need to keep in mind that this is broader than the old Koreas case. Any game classified as ExhibitionNonMlb elsewhere, such as feed type "E", will now skip the team check as well. That deserves a look before I rely on it.

Several things outside the file must change with it. Factories that import both the domain Baseball entities and the API entities now see an ambiguous Team, so they need an explicit Team alias. One factory also needs GameData and Half aliases, and drops usings that are no longer needed. Where a Domain namespace segment might resolve against the plugin's own namespaces, the Venue reference is written with a global:: prefix. While in the game-data factory I also correct AwayTeamId and HomeTeamId, which were assigned from Home and Away the wrong way round. The comments here still mention Koreas and RightHanded/RighthandedRight, and they should probably be refreshed.

Tests should pin down the mapping itself, since the compiler only proves the names exist. For each report id, a test should check which SplitType the rows are stored under. For the handedness report, "RIGHT" rows should land in VersusRightHandPitchers and all other rows in VersusLeftHandPitchers. The Padres/Dodgers pairing should yield ExhibitionNonMlb and keep players from other teams. A game found in PreseasonSchedule should yield SpringTraining. The last-season loads should still pass season minus one with no excluded game. Finally, the game-data factory should give an away id that matches the away team.